The test harness boots returning players into the stage menu, but the upgrade menu has no real scene yet, so tests stub it out as an empty scene. The real upgrade menu should be reachable and testable: buying magic levels with coins, the coin counter, store access, and Play/Back navigation.

Today the ReturningPlayer fixture registers both "Draw" and "UpgradeMenu" as empty scenes before loading the boot scene. Any test that clicks a level button therefore lands in a blank UpgradeMenu. That means nothing about buying magic levels, the coin counter, or navigation out of that screen can be checked. The scene list in Scenes has StageMenu and LevelMenu but no UpgradeMenu builder. I'm adding one that builds the four magic upgrade buttons, the labels, Play, Back, the counter, the store and help, and registering it alongside the other menus.

Once the real scene is registered, the fixture must stop overriding it. Otherwise its empty stub would replace the real builder. Draw stays stubbed because the duel isn't needed for these tests. I'll also update the fixture's summary comment so it only mentions Draw.

New tests should pin down several things. Coins buy levels until a magic is full, and a full-upgrade click only shows a message. Running short of coins opens the store on the gems tab. Play leads to Draw, and Back leads to LevelMenu.